The character-cards review panel keeps the player's deletes and bought slots on the client while it is open and sends them only when it closes. If the panel stays open for a long time, or the game stops before it closes, that work sits unsent and the server's view of the player's cards and gold falls behind. The staged changes should also go to the server once a minute while the panel is open, with one request per minute and no repeats on every frame after the minute has passed.

Today SubSceneCharCardsReview shows PlayerCharacterCards' data and holds changes such as ExpandSlot until the panel closes, then sends them in one go. Nothing sends while the panel is open, so a long session carries pending slots and deletes that the server has not seen. I want a timer in the review's per-frame update, OnSceneUpdate, that sends the staged changes once a minute has passed while the panel is open. The close path stays as it is. A timer in the update fits better than a separate thread or a coroutine, because the subscene already has a frame hook, and the send can reuse the path the close already uses.

The main edge case is how often it fires. Once the minute is up, every later frame also sees "a minute or more", so the update has to reset its clock when it sends. The request is probably answered off the main thread, so the update must also not start a second send while the first is still pending. Changes staged after a send wait for the next minute or for the close.

The test can't wake the review, because its panels don't load in the host. So it creates the component on an inactive GameObject and calls OnSceneUpdate by reflection each frame, the way the engine would. It gives the player 1000 gold, moves the clock past 60 seconds, then runs ten frames of about 1/30 s, each calling ExpandSlot and then the update. It should find exactly one request with index 15, one extra card slot on the server and 950 gold. The counter uses Interlocked because the request handler may run on another thread.